The avatar config editor files each use their own names for the lip-sync and eye-movement enum values, and these names no longer match the current enums. Every editor path should use the same current names, so the SDK editor compiles again and handles each mode the same way.

In this file, the parent-update switch checks `LipSyncType.VisemeBlendShape` and `LipSyncType.VisemeBlendShapeWL` to decide when `MorphMesh` needs reparenting. `ShouldDrawEyeballsEasingOption` checks `EyeMovementType.Both`. The neighbouring editor partials use several other names for the same modes. Those sibling files are being moved onto `LipSyncType.BlendShape`, `Visemes` and `JawBone`, and onto `EyeMovementType.Bones`, `BlendShapes` and `BonesAndBlendShapes`. So the names here probably no longer resolve either. I rename them here rather than adding aliases to the enums. Aliases would keep the drift in place and could leave the same mode spelled differently across files.

The mapping should keep behaviour intact. The two morph-mesh cases become `BlendShape` and `Visemes`, so both still reparent `MorphMesh`, and the jaw branch stays as it is. "Both" becomes `BonesAndBlendShapes`, so the easing option still shows for bone-driven modes. I still need to check the enum definitions, and any serialized assets, to confirm the underlying values did not shift. A test should check that the easing option appears for `Bones` and `BonesAndBlendShapes` only, and that `MorphMesh` is reparented for both blend-shape and viseme lip sync.